Several GUI test classes each define their own identical private helpers: one that fetches the program's main form and one that simulates a key press on it. The copies can drift apart, and each new test class has to paste them again. I want a single shared definition that all the GUI tests use.

HistoryTests, PostingTests, CardTests and DataGridTests each declare a Shared mainForm() returning MYOBenterprise.My.MyProject.Forms.AccountingLinkMain. They also each declare a press(keys) that uses reflection to invoke Control.OnKeyDown on that form with a new KeyEventArgs. SetupTests and ProgramStartTests declare mainForm() too. The copies are word for word except that DataGridTests writes BindingFlags unqualified. Because the form is a default instance, every copy resolves to the same object on the UI thread.

I'll put both helpers in a public Module next to the GuiCollection definition. VB lifts module members into scope for the project, so call sites like mainForm().dgv_view_data and press(...) compile unchanged once the private copies are gone. A base class would also work, but these are xUnit test classes, and a module needs no inheritance. Nothing changes at runtime, so the existing tests passing as before is the check. I also need to confirm that no class keeps a private mainForm that would shadow the shared one.